Function migration statuses are inconsistent across replacers: similar rewrites get reported as Partial, Converted, Transformed, Migrated and other ad-hoc values. This makes assessment reports hard to aggregate and compare. Every rewritten function call should report the same status for the same kind of outcome.

In this base replacer for ISNUMERIC inside scalar UDFs, both rewrite paths mark the original SqlFunctionExpr as FunctionMigrationStatus.Partial before building the replacement. One path builds the try-to-numeric call. The other builds an IS NOT NULL predicate. The call really is rewritten into an equivalent Snowflake expression, so "Partial" is misleading. It is also only one of many synonyms in use. Other replacers use Converted, Transformed, Migrated, kChange, Cemented, DoneByMiberia or Warning for essentially the same thing. I am collapsing these into a small vocabulary: Transformation for rewrites, Direct for one-to-one mappings, and Pending for calls left for manual work.

Here both call sites become Transformation. The status stays on context.OriginalNode, because the node being replaced may already be a rewritten copy. Most of the other replacers change the same way; the Mapped ones become Direct, and the Unavailable and NotSupportedInSnowflake ones become Pending. The now-unused enum members, and anything that reads them in reports, probably need a look. Tests should assert that ISNUMERIC in a scalar UDF records Transformation on both paths.